Many ViewModel source files repeat the same using directives, such as Assets.Model.Gameplay, Assets.ViewModel.Popups and Assets.ViewModel.Common.Navigation, sometimes twice in a row. The compiler warns about these duplicates and they clutter the headers. Each namespace should be imported exactly once, with no change in behaviour.

The header of this controls file imports several namespaces twice: Assets.Model.Gameplay, Assets.Model.Gameplay.Quests.Data, Assets.ViewModel.Common.Contextes.Core, Assets.ViewModel.Common.Navigation and Assets.ViewModel.Popups. Each duplicate sits right next to its Base counterpart. The pattern of a Base namespace followed by its non-Base twin, repeated, suggests the imports were produced by some bulk rewrite that emitted the second entry once too often. Duplicate usings have no effect on name resolution in C#. They only cause warnings and noise, so dropping one copy of each pair is a safe fix.

I keep the Base/non-Base pairs and the existing order. Removing those or sorting the block would be a larger cleanup that could hide unrelated problems. The same duplication shows up in many other ViewModel headers, including Tournaments, Settings and BuildingInfo, and GlobalMission, where the usings sit inside the namespace block. I fix all of them the same way. The test is simply a clean build with no duplicate-using warnings.